Two AlveVo tests do not check what they mean to. The "feed unreachable" case depends on whatever the real network does, so it can be slow or flaky; it should fail to connect at once and still show an empty rssList. The pointer test sends its move to Panel3D itself, not to the page surface that drives the camera. It should pin down how the panel and the Far layer respond to a pointer position on the page.

The unreachable session now just starts and waits 300, trusting that no real host answers. Whether that fails fast, slowly or not at all depends on the machine and whatever proxy it has set. LoopbackServer already sets WebRequest.DefaultWebProxy to its own port. If I let it take a null answer, start the listener, set the proxy and then stop the listener, any request goes to a closed local port and is refused at once. I wrap the unreachable session in a using block over that server so the proxy points there for the session's life. The same pattern fits the IxdeTor NewVersion check, so I change both. The server's summary comment needs a line about the null case.

For the pointer test, "move Panel3D 100 50" gives coordinates relative to the panel, which itself moves with the camera. That mixes frames and hides whether the panel tracks the page. I move over LayoutRoot at 400 300 instead. I expect panel.X to be 0 there, probably because that point is the horizontal reference. panel.Y should be 300 minus panel.AbsolutePosition.Y minus half of ActualHeight. The Far offset expectation becomes (-100 - 0) * 0.5 on X. The Y formula, the M11 check and the Behind ScaleX check stay as they are.